The main window opens many modal dialogs (About, Hall of Fame, the statistics views, games, circuits, results, settings, circuit ranking and data updates), and other screens open their own search, edit, player and colour dialogs. None of these is disposed once it closes. Each one keeps its window handles, controls and GDI resources until the garbage collector finalizes it. In a long session where dialogs are opened again and again, resource use keeps growing. Every modal dialog should release its resources as soon as the caller has finished with it, and the dialogs should behave exactly as they do now.

Everywhere in this code a dialog is built with new, shown with ShowDialog(this), and its results are read through getters such as GetGames, GetCircuitYear, GetLastName or Color. The local variable then goes out of scope. In WinForms, closing a form shown with ShowDialog only hides it. The form is not disposed, because the caller is expected to read its state afterwards. So every statistics view, ranking and settings dialog keeps its handle, child controls and fonts or images alive until finalization. That is the cause of the growth, and it is the same pattern in the main form and in the helper screens.

The fix is to call Dispose on each dialog once its result has been consumed. In several places I could wrap the dialog in a using block. That is cleaner and also covers exceptions. However, many of these methods assign results inside an if on the DialogResult and then carry on with more logic, such as the games rename handling or reloading after cResults. An explicit Dispose placed straight after the last read keeps the shape of each method and the existing comments intact, and the change stays easy to review. The cost is that an exception thrown between ShowDialog and Dispose skips the cleanup. That case is no worse than today, and it can be tightened later with using.

Placement is the main risk. Dispose has to come after every read of dialog state. In the games handler, cfGames.GetGames is read inside the OK branch, and after that comes the rename logic that the comment describes as held in cGames. I need to confirm that none of that code reads from cfGames again. For cfUpdates, the DialogResult is captured into a local before Dispose, so checking bAutomaticDataUpdates or dialogResult afterwards is fine. In the two cResults branches, each one disposes its own instance after the optional LoadCircuit. The colour dialogs set ForeColor from cDialog.Color before disposing.

Early returns need care. The results-editing code returns when nothing has changed. In those paths the dialog has to be disposed before the return, or the leak stays exactly where edits are cancelled most often. Both the four-score branch and the single-score branch have such a return, and each must release f first.

Shared objects are the other worry. ilImages, mcSettings, mcPlayers and mcGames are passed into many of these forms. If any form adds the shared ImageList to its own components container, or disposes something it was given, then disposing the form would break the main window the next time it uses those images. I still need to check each constructor to make sure the forms only borrow these objects. Forms that open their own sub-dialogs, such as fStatistics with its search dialog, get the same treatment at that level.

For testing, I would open each dialog many times in a row: every statistics type, Hall of Fame, ranking, About, settings, circuits, games and the results editors. The process's USER and GDI handle counts should stay flat instead of rising. Alongside that, a test should confirm that behaviour does not change. Confirmed edits still save and reload, cancelled or unchanged result edits still leave rows and the modified flag untouched, colour choices still apply, and after an automatic data update the settings are still reloaded. The main window's images must stay intact after any dialog closes.